In the component gallery, the socket and multiswitch entries (TV socket, SAT socket, multiswitch) carry captions and tooltips that do not match the wording used for the same components in the drawing legend. A user who picks a component from the gallery and then reads the legend sees two different names for one thing. These entries appear in several groups (TV, SAT, SAT+TV, fibre), so every copy should show the legend's wording for its caption and tooltip. The other gallery entries, their icons and the components they insert should stay as they are.

Right now, the gallery set-up fills four groups: tvGroup, satGroup, satTvGroup and fiberGroup. Each entry is a GalleryItem whose Caption and Hint come from the same MessageStrings property, with an image from Images and a Tag holding a TemplateInfo built from a CommandId read by EmbeddedDataReader.ReadInt32 at a fixed offset. The socket and multiswitch entries take their text from MessageStrings.PresaTV, MessageStrings.PresaSAT and MessageStrings.Multiswitch. The legend probably takes its descriptions from the ResDescrizioneLegenda resource. That means two separate resource keys name the same component, and their texts have drifted apart.

The fix that fits the file is to read those three labels from the legend resource. The file already pulls several Applicazione.Language resources in through using aliases, such as GroupLabels, ErrorTexts and ErrorMessages. So I'll add an alias for ResDescrizioneLegenda next to them and point Caption and Hint at it. I'm also adding an explicit MessageStrings alias to ResStringheComputo, since the rest of the entries keep using that name. I still need to check that nothing else in the file or its namespace already defines a MessageStrings, because two would make the name ambiguous. I could instead copy the legend text into the ResStringheComputo keys, but then there would still be two sources that can drift again, and fixing that drift is the point of the task.

The comment in the SAT group notes that one component can appear in several groups, and each copy reads its own command id. So I have to catch every copy. PresaTV is in tvGroup and again in satTvGroup as mItemPresaTVIndex3. PresaSAT is in satGroup (the oddly named mItemPresaSATIex), in satTvGroup (under the unclear name mItemPresaTVIndex2, which actually shows the SAT socket), and in fiberGroup. Multiswitch is in satGroup and satTvGroup. If I miss one copy, the inconsistency just moves between groups. I'll leave the variable names alone, since renaming them is outside this task.

Some entries stay on MessageStrings: Divisore, AmplificatoreSAT, AmplificatoreTV, MixDemix, PresaDEMIX, RicevitoreOttico and the rest. PresaDEMIX looks related to the sockets, but the task only covers the TV and SAT sockets and the multiswitch. I won't change its text here, though it might be worth checking against the legend later. The Image and the Tag offsets (324, 332, 340, 356, 372, 376, 388 for the touched entries) must stay exactly as they are. Only the display text changes, not which component gets inserted.

There are a few things to check outside this file. ResDescrizioneLegenda must actually expose PresaTV, PresaSAT and Multiswitch, or the build fails. Every localized version of that resource should have those keys too. Otherwise some cultures quietly fall back to the neutral text, and the gallery and legend would differ there. The MessageStrings versions of these keys may no longer be used by the gallery afterwards. I should search for other callers before deciding whether to remove them.

A test should build the gallery and check, for each of the seven affected items, that Caption and Hint both equal the matching ResDescrizioneLegenda value under at least two cultures. It should also check that the untouched items still match their ResStringheComputo values. Finally, it should check that every item's TemplateInfo still resolves to the same CommandId as before, so a text-only change cannot silently swap which component a gallery entry inserts.